This file's using block lists namespaces it no longer needs: the view-model interfaces namespace, the client Classes.Interface namespace and the shared Options namespace. Trim the header to what the file actually uses, so the dependencies stay honest and readers are not misled.

The file opens with three imports that I believe nothing in it references any longer: CODE.Framework.Wpf.Mvvm.Interfaces.ViewModel, FenlaRa.Client.BackOffice.Wpf.Classes.Interface and FenlaRa.Client.BackOffice.Wpf.Models.Shared.Options. Probably the types it once pulled from them were moved or replaced, and other view models in the same area, such as the new trip plan, user lookup and location editor models, get by without any of those three namespaces. I keep System.Windows, Core.Utilities, Mvvm, Classes, Helpers, Models.Shared and both service contract namespaces, because the body still looks likely to need them.

The main risk is a type that still resolves only through one of the dropped namespaces, perhaps an interface, an extension method or an options class. I still need to search the body for anything from those three before removing them. There is no behaviour to test here. A clean build, with no new missing-type errors, is the check that matters.